The bench tests can only ask whether the simulated device has ever logged a line. With sessions shared across tests, the log builds up, so earlier tests already satisfy the check. I want tests to detect a new press, release or request, and catch duplicates.

Today `Bench.Logged` takes the lock on `Device.Log` and returns whether it contains the line. That only says "at some point". The job tests are moving to class fixtures that keep one connected client or module alive for several tests. Once one test has caused "HID Select pressed", every later check for it passes, whatever the later test does. A bool cannot tell a fresh event from an old one, nor one send from two. So I replace it with a `Count` that returns how many times the line occurs. I keep the same lock, and the count uses LINQ, which needs `System.Linq`. Any remaining `Logged` callers need a look and must move to counts. I also make `Name`, `UnkeyedName` and `LicencePath` static readonly instead of const, in line with `Apps`. The reason for that is probably consistency; it is not essential.

Tests should take a baseline count before acting and then wait for baseline + 1. For a tap they check that presses went up by exactly one. For a button held down they check that releases stay unchanged until the button is let go.